The general-ledger period browse form still refers to the old workspace helpers and main-window names. It talks to `My.Forms.mdiFinance`, reads `DatabaseModule.ConnectionString`, calls `CreateHelpFile` for F1 and calls `Change_interface_language` for translation. Other finance forms such as the vendor and account-book screens now use one set of names for these things, and this form no longer matches them. It should register and unregister itself with the same MDI parent as its siblings, open the general ledger inside that parent, read periods over the same connection, show the same help on F1 and translate its captions the same way. Then it builds and behaves like the rest of the workspace.

This form does a few shared chores. On load, after `HideWaiting`, it adds itself to `My.Forms.mdiFinance.mFormList`, and on FormClosing it removes itself from that list. `LoadDataGLPeriod` fills a table from "SELECT * FROM Period" through an `OleDbDataAdapter` built with `AppConfig.DatabaseModule.ConnectionString`. The two handlers that open `frmAccountBook_generalLedger` set its `MdiParent` to `My.Forms.mdiFinance`. F1 calls `CreateHelpFile`, and `ChangeInterfaceLanguage` starts with `Change_interface_language(Me)`.

The sibling forms have settled on different names. The vendor form and the multi-column account filter register with `My.Forms.frmMDI.mFormList` and parent child windows to `My.Forms.frmMDI`. The vendor and daily-report forms read through `DatabaseModule.connstr`, and the vendor form and the multi-column account filter both call `OpenHelpHTMLFile` on F1. The vendor form translates through `ApplyFormLanguage`. Each of those forms used its own variant before: `frmMain`, `AppSession.GetMainForm()`, `ShowHelpFile`, `TranslateInterface`. This form still uses another set again, so it no longer fits the shared helpers. I need to bring it onto the common names.

The change is mostly one-for-one renaming, and I keep the control flow exactly as it is. Registration stays at the very end of Load, after `HideWaiting`, so only a fully loaded form sits in `mFormList`. The existing comment depends on that ordering. Removal stays first in the FormClosing handler, before `SaveGridEdits` and the bounds save.

I also had to pick a connection for the period query. The daily report uses `OpenUseConn()` for its shared work tables but `connstr` for its plain reads, and the vendor form uses `connstr` for its reads. The Period read here is a plain read that is never written back, so `connstr` fits better than the shared connection. I am not going to keep a wrapper around the old names. That would leave the project with two vocabularies, and the point here is to have one.

A few edge cases remain. `mFormList.Remove` on a form that never reached the end of Load should be harmless for a normal list, but the type of `mFormList` on `frmMDI` still needs a look to confirm that. Both general-ledger handlers must use the same parent, or the window opened by the second one could end up outside the MDI container. `ActivateMdiChildByName` finds an existing ledger window by name, so a ledger that the parent already shows is reused instead of opened twice. That only works if everything is parented to the same form. The CDate calls on StartDate and EndDate are outside this work and stay as they are.

Every other form that still points at `mdiFinance` or the old helper names needs the same treatment, and those belong in this change too. I also need to confirm that `frmMDI` exposes a public `mFormList`, and that `OpenHelpHTMLFile` and `ApplyFormLanguage` exist on `WorkspaceHelpers` with a signature that takes `Me`. The project will not compile without them.

For tests, I want to open the period browse and check that it appears in `frmMDI.mFormList` only after load, and that it is gone after closing. The period grid should fill from the Period table. Choosing a period should open or reuse a single general-ledger child under `frmMDI` and pass the formatted start and end dates. F1 should open the HTML help and F2 should still toggle the report type. Captions and grid column formats should still come out translated after `ChangeInterfaceLanguage`.